The wrapper around the TX Text Control in QuareRen.Utils uses bare numbers where its own enums already name the values. Alignment is set to 0, 1 and 2 with comments saying Left, Right and Center. PageOrientation is set to 1 and then to 0. Several table helpers fetch column, row or count values they never use. Some throwaway temporaries exist only to hold a shift or a product before a cast. This makes the code harder to read and triggers unused-variable warnings. I want it cleaned up so the intent is plain and the warnings go away, with no change in behaviour.

The class drives an ActiveX TX Text Control through properties like Alignment, PageOrientation, FrameStyle and IndentL, all typed as short. Today the calls pass literal numbers. The alignment code writes 0 with a "// Left" comment, 1 with "// Right" and 2 with "// Center". The setup code writes PageOrientation = 1 and then immediately 0. The project already has an Enums type with FrameStyle and FieldTypeConstants in use here. So I will express these values through Enums.Align and Enums.Orientation, cast to short. That makes the comments unnecessary. I still need to check that those enums exist with Left = 0, Right = 1 and Center = 2, and Landscape = 1 and Portrait = 0. If they don't, I add them with exactly those values, because the numbers must not shift. I keep the odd landscape-then-portrait pair as it is. It may exist to force a layout refresh, and changing what gets sent to the control is outside a tidy-up.

The second issue is dead locals. Several methods read curCol, curRow, curTable, numColumns and numRows by habit, even when the body uses only some of them. The border-attribute getter and the cell-select helper never use numColumns or numRows. The row selector needs curRow, curTable and numColumns, but not curCol or numRows. The column selector needs curCol, curTable and numRows. The whole-table selector needs only curTable, numColumns and numRows. I drop the unused reads in each.

The one real risk is side effects. Each removed read is a property or getter call on the COM control, such as get_TableColumns or TableColAtInputPos. These look like pure queries, so skipping them should not change the control's state. Still, I remove only reads whose results are never consumed. I leave the TableAtInputPos != 0 guard in every method untouched.

The small temporaries go the same way. In the frame-style code, shiftBits holds (short)_borderPosition << 8 only to be cast back to short, so I inline the expression as (short)((short)_borderPosition << 8). The ResetOutside branch gets the same treatment with Enums.FrameStyle.Outside. The int-to-short truncation stays the same, because the cast is applied to the same int result. In the indent code, newIndentVal becomes (short)(_indentIndex * 57), and the zero case becomes a plain literal 0, which C# accepts for a short property. In the table-dialog check, the `short s = 0` followed by reassignment becomes a single declaration named tableFromSelection. The ref arguments col1 and row1 keep their initial values, so that call behaves the same.

I considered wider changes, such as collapsing the repeated table-position reads into a helper or passing enums straight to the control. The control's API takes shorts, though, and a helper would add structure this cleanup doesn't need. Casting at the call site keeps each line's meaning local.

For verification, behaviour should be identical. A test, or a manual check if the control can't be hosted under test, should confirm a few things. Left-to-right direction gives left alignment and right-to-left gives right. The page-number field comes out centred. Row and column selection still cover the same cell ranges. Resetting the outside frame still clears it and restores the background frame. The project should also build without the unused-variable warnings in this file. Other files that set these properties with literals probably deserve the same pass.